When a macro command's "Object" parameter is set in the macro editor, the generated macro XML writes it with Type="25". It should be written with Type="1", like the other plain numeric parameters, so that the saved macro code uses the correct parameter type when it is read back.

The test drives the macro dialog. It selects a node, sets nodeComboBoxCommand to "ChangeActiveMask", clicks OK and then compares macro.Code against an expected XML string. Today the first command (id 160, subid 1) serializes its "Object" parameter with Type="25", while "Show" uses Type="14" and "Mask" uses Type="8". The type 25 is wrong for this value. The object parameter carries a plain number (5 here) and should be typed as 1. The cause probably lies in the command or parameter definitions, or in the code that maps a parameter's kind to its numeric type code. I still need to find exactly where that mapping lives outside this test.

I'll correct the type at its source rather than patch the serialized output. Other commands that take an object parameter should then pick up the right code too, so I want to check those. The test should pin down the full expected string: Object as Type="1" with value 5, while Show stays Type="14" with 0 and Mask stays Type="8" with 0. That way a fix to one type cannot shift the others.